The payroll tests do not cover two rules. The first is that an employee cannot be saved without an agent, and its agent cannot be changed once it is set. The second is how time cards are exported to QuickBooks: a card that crosses midnight should be split into per-day rows, and cards already exported should not be exported again. Both rules need tests so that regressions are caught.

The payroll test class has no tests for employee validation or for the time card export. The first rule says a freshly created CoPREmployee with no agent must be refused on Save, and the AgentID of a saved employee must not be reassignable. PR.Employees.Create currently returns a bare new CoPREmployee without calling InitNew, so the new object probably lacks the new-record state that Save validation depends on. I'll have Create call InitNew before returning, then assert that Save throws ApplicationException and that setting AgentID on an existing employee throws too.

For the export, I want one card whose span covers three calendar days: Monday 20:00 to Wednesday 02:00. Exporting Monday through Wednesday should return 2. The file should have 3 lines, a header plus two rows, one holding 04:00 and the other 26:00. I'll check those as tab-delimited fields so partial matches don't count. I don't know yet why the Wednesday hours don't get their own row; it may come from how the date range bound is applied, and I need to look at ExportTCtoQB before trusting that count. A second export with a new batch name must return 0, which shows the cards were marked as batched after the first run. The temp file gets deleted at the end.